The main window's channel view never settles for some cabinets, such as an 85-series cabinet whose channels have no aux channels, or an 8.3 device. Under Mono it repaints without end even when nothing changes. That wastes CPU and forces tests to bypass the main window. The view should paint once when shown, then only when data actually changes.

Every aux drawing path checks the raw _isShowAux flag: DrawAuxSplitLine, DrawAuxBitmap, DrawAuxPlus and DrawAux. So does the layout check near line 1653, which calls _panelChlView.ResetAllCellRect whenever rtAux.Height differs from (AuxRows() + 1) * CellValueAuxHeight. When the flag is set but the channels have no aux channels, that height probably never matches what the layout produces. The reset then probably triggers another paint, which compares again, and the view loops forever. The comment says the height comparison exists to avoid relayout on every paint, but with no aux channels it fails each time.

Tweaking the height formula would leave the four draw routines disagreeing with the layout. I would rather route every check through one IsShowAux property that probably combines the flag with whether any aux channel exists. DrawAuxBitmap's inverted check has to follow the same property.

The tests that called menu handlers by reflection to dodge the loop can go back to driving the real main window. A new test should run the view on its own thread with real-time data every 10 s. It should fail if the thread never finishes, and otherwise require between 1 and 30 paints over 3 s of pumping.